The Variable constructor that takes a SettingsAttribute repeats, field by field, the setup work of the constructor that takes a path directly. The two copies can drift apart. The attribute-based constructor should behave exactly like the path-based one, and all of that setup should live in one place.

Right now the SettingsAttribute constructor sets Path from settingsAttribute.Path. It then sets m_value, m_classType and AssemblySetting, and finally assigns DefaultValue, which writes the shared default cache for the path. The other constructor takes assemblySettings, a path, the type, the default value and the value, and it does the same assignments. So any future change to the order or the side effects, such as how DefaultValue fills the cache, would have to be made twice. The doc comment already says that nothing beyond the path comes from the attribute and that the attribute is not kept, so the attribute constructor can simply chain to the path constructor through this(...).

The comment about the shared default cache belongs next to the DefaultValue assignment, so I'll move it into the path constructor, where that assignment will now live. If settingsAttribute is null, the constructor still fails when it reads .Path, just as it does today. I'll probably check the other call sites of both constructors, but their signatures stay the same. A test should build one Variable through each constructor with the same inputs and confirm that Path, the value, the type and AssemblySetting match, and that the default cache for the path holds the default value in both cases.